The design-time HTML rendering for the calendar control uses terse local names, `str` and `tex`, for its string and HTML writers. That makes the method harder to read and maintain. The names should say what each writer is, with rendered output unchanged.

Right now the design-time method casts the component to `XPCalendar`. It creates a `StringWriter` called `str` and wraps it in an `HtmlTextWriter` called `tex`. It builds a `DropDownList` that mirrors the calendar's text, size, colors and font, renders the list into `tex`, and returns `str.ToString()`. The logic is fine, but `str` reads like a string and `tex` means nothing. I'm renaming them `stringWriter` and `htmlWriter`. The sibling designer for `ValidateCode` gets the same two names, and its misleading `calendar` variable becomes `validateCode`, so the designers read alike.

This is only a rename of locals inside the two designer methods. No signature, cast, property copy or catch path changes, so callers and other code need no updates. I'm keeping `drop` and `calendar` here because they already describe what they hold. A test only needs to confirm that the returned HTML is the same before and after for a given calendar setup.